The aspect-ratio combo box in the player's menu shows the wrong text after the aspect ratio changes more than once. Values pile up instead of being replaced. It should always show only the current ratio, and it should not overwrite what the user is typing into it.

The aspect-change handler sets the checked state of mitAspect43, mitAspect169 and mitAspect1610. It then writes the value into mitAspectCombo through SelectedText. SelectedText replaces only the selected part of the edit field, or inserts at the caret when nothing is selected. So after setting 4/3 and then 16/9, the combo probably holds both numbers run together rather than just the last one. I'll assign Text instead, which replaces the whole contents. Setting Text unconditionally would clobber input while the user is editing the combo, so I only write it when mitAspectCombo.Selected is false. I still need to check how typed values feed back into this handler.

The test builds an FFPlayer and sets AspectRatio to 4/3 and then 16/9. It reads the private mitAspectCombo field from MainForm by reflection and asserts that the combo's Text equals (16.0/9.0).ToString(). It unregisters MediaRemote in a finally block so the player doesn't leak between tests.